The PrudeCrv component reports its intersected output as true for every curve that has two or more segments, even when every joint is tangent-continuous and nothing needs blending. Tangent joins should pass through unchanged and report false. Then the flag can be trusted to tell which curves were actually kinked.

Right now the component splits C with DuplicateSegments. It only takes the pass-through branch when there is at most one segment or when L or B is not positive. Every other multi-segment curve goes into the blending branch and sets intersected to true. The comment there even admits this happens whether or not the joints are kinked. So a polyline that runs straight along x gets reported as intersected with no cause. I'll ask GetNextDiscontinuity over the whole domain whether there is any G1 break. If there is none, the curve takes the same pass-through branch as a single segment. Closed curves need the seam checked too, so I use G1_locus_continuous for them and G1_continuous for open ones. When at least one joint is kinked, I still blend every joint as before.

The test feeds straight polylines with L=1 and checks three things. The end points stay at 0,0 and 8,0. The second curve keeps its control points at 0,4, 2,4, 4,4 and 8,4. Both intersected flags come out false.